Some event handlers in the barcode-split plugin's configuration form have misleading names. The handler wired to the About toolbar button is called as if it opened configuration, the profile combo box handler has a meaningless name, and the tooltip popup handler still refers to a control name that no longer exists. Anyone reading or maintaining the form is misled about what each handler does. The handlers should be renamed to match the controls they serve, with behaviour left unchanged.

The form builds its toolbar by hand. The right-aligned button whose tooltip is Resources.AboutApp gets its Click event wired to FConfig_Click. That handler creates an Info dialog and shows it, so it is an About action, not a configuration action. The SelectedIndexChanged event of each ToolStripComboBox is hooked to Ccc_SelectedIndexChanged. Its doc comment says it loads another profile's settings and detaches the control handlers while it fills the controls, so the combo is the profile selector. The tooltip is already called toolTipMain, but its Popup handler is still named toolTip1_Popup, probably left over from an earlier rename of the field.

The fix is purely a naming change. FConfig_Click becomes buttonAbout_Click, Ccc_SelectedIndexChanged becomes CmbProfiles_SelectedIndexChanged, and toolTip1_Popup becomes toolTipMain_Popup. Every place that references these names has to change too: the toolbar Click wiring, the combo box loop, and the Popup wiring in the designer-style initialization block. I keep the method bodies exactly as they are. The empty popup handler could be removed along with its wiring, but deleting it is a separate decision, and renaming it is the minimal, consistent step.

Since nothing about behaviour changes, the main risk is a missed reference that still names an old handler, which would show up as a compile error. Other files could in principle reference these private methods, so that needs a quick check, though it is unlikely. A manual check should confirm three things. Clicking the About button still opens the Info dialog. Switching profiles still loads that profile's settings without recording them as changes. The tooltips still appear as before.